The static pressure overlay method still takes the graph and the line settings as unclear, opaque MELTALIO types. Callers elsewhere now hold the graphing library's readable graph and line interfaces. The overlay entry point should accept those same interfaces, so its signature lines up with the code that calls it and the code it delegates to.

UpdateStaticPressureNodesOverlay takes the nodes graph as MELTALIO.DFLIGDNFDDPJIJMENDNFHFJEKIPIPGMJIBGA and the overlay settings as MELTALIO.KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG. It passes both straight to staticPressureOverlay.UpdateStaticPressureNodesOverlay. The rest of the graphing code is moving to MELTALIO.IXYGraph, IGraphLine, IGraphLineCollection and IGraphAxis. That includes the overlay method this one delegates to, which now takes IXYGraph and IGraphLine. If this wrapper keeps the old types, its signature no longer matches the callee it forwards to.

I change only the two parameter types and keep the two DRARENEX value-type parameters as they are. The body stays a plain delegation. I could add a cast or an adapter inside the method, but that would keep the mismatch alive for no gain. Callers of this wrapper probably pass the graph held by the log graph objects, which now expose IXYGraph, so they should still compile. Any other caller still needs a look. For a test, a build plus one overlay update showing that nodes and settings reach the inner overlay unchanged is enough.